The launcher cannot be trusted to start the emulator with the user's choices. It can fail to find uae.exe even when run from the emulator's own folder. When it does launch, the names it writes into .uaerc for the Kickstart ROM, floppies, hardfile and hard-drive folder are cut short, so the emulator cannot find them. Every chosen file should be written in full.

At load, `path` comes from `GetName().CodeBase`. That is a URI-style string rather than a plain file path, so gluing "\uae.exe" onto its directory probably never names a real file. The launcher then shows the "could not be found" error and exits. `Assembly.Location` gives the real file path, so `IO.Path.GetDirectoryName` returns a folder that `File.Exists` can check. Every later path built from `path` then points at real files too.

`fFixString` returns `Mid(StringIn, 1, Len(StringIn) - 1)`, which always drops the last character. A name like "roms/KICK13.ROM" is written as "roms/KICK13.RO". It probably assumed a trailing character that the selected text does not have. I make it return the text unchanged rather than trim a specific character, since the combo text has nothing extra to strip. The `ErrHand` block stays, though nothing left in the function should raise. An empty string now comes back empty instead of going to the error message and returning Nothing. The callers that build `.uaerc` lines still need a look to confirm they expect whole names.

A test should open the form in a laid-out emulator folder and pick a ROM, floppies, a hardfile and a folder. It should press Start and check that `.uaerc` holds each whole name. It should also check that the emulator reports each file as found.